The countdown timer measures time left against the wall clock, so it ignores the game's own clock. When the game runs frames faster or slower, or is paused, the display does not follow. The countdown should run on game time while still taking a UTC end time.

Right now CountdownTimer keeps the DateTime it is given and works out what is left as EndTime minus DateTime.UtcNow on every call. That ties the countdown to the machine's real clock, not to Time.time. Anything driving the game frame by frame, like a test harness running frames, sees the text stay put or jump. A related test comment about "30 seconds (wall clock)" suggests the same wall-clock dependence is being removed elsewhere too.

My plan is to keep SetEnd's signature so callers still pass a UTC end time. Inside, I turn it into a duration once, using endTime - DateTime.UtcNow, and record Time.time at that moment. GetTimeRemaining then takes the game time elapsed since then off that duration. The clamp to TimeSpan.Zero stays, which covers end times already in the past, where the duration is negative. Converting the end to a Time.time target float would lose precision on long durations, so a TimeSpan plus a start float seems cleaner. A test should set an end, run frames, and check that the remaining time falls with Time.time.